When a transparent form has no background image of its own and I change its stretch mode or its background color, the form keeps drawing the old shared background. Changing either property should repaint the form with the new setting straight away.

The setters for the stretch mode and the background color store the new value and call Clear() to drop the form's own buffer, then invalidate. A form with no backgroundImage, though, paints from a shared rendering that lives at the TForm level. Clear() probably does not touch that shared rendering, so the repaint reuses a cached bitmap built with the old stretch mode or the old color. The fix is to also call TForm.UpdateStatics() in both setters, but only when this.backgroundImage is null. A form with its own image never reads the shared rendering, so it does not need to refresh it. Refreshing it on every change would be cheaper to write, but it would rebuild the shared state for no reason.

I still need to check what UpdateStatics() rebuilds. If other forms share that rendering, they might pick up this form's settings, which I should confirm is intended. A test should set each property on an image-less form and check that the next paint reflects the new value. It should also check that a form with its own image is unaffected.